The codeplug write path and the device-arrival handler are hard to read. Locals have cryptic names like `bl`, `_s`, `_t`, `_tb` and `humint`, and the product lookups are full of casts that look suspicious but do nothing. Anyone checking the ACMP write logic has to decode the names before they can judge the byte layout. I want this code readable at a glance, matching the cleanup going on elsewhere in the project. What the device receives, and when a write is refused, must not change.

The write routine checks `configInfo[(int)apsInfo.product].acmpVer`. When it is 0, it packs the whole codeplug into a buffer of `cpItemsCount` times 5 bytes, using a `(uint)` cast, and sends one request. Otherwise it walks `codeplug.cpDict` in dictionary order. For each element flagged `edit` for the current product or for `ALL_PRODUCTS`, it builds a payload: 0x85, the element index as UInt16, the data length as UInt16, then the data. It wraps that in a 9-byte ACMP header carrying `acmpVer`. TextBox elements have "0x" and all whitespace stripped. If the remaining text is non-empty and not a multiple of 4 hex digits, the user sees "Field: ... has invalid data!!!" and the write stops. Other elements become a 4-byte unsigned value from `value[0]`.

None of this is wrong. The problem is that `bl` holds the element's data bytes, `_s` the cleaned hex text, `_t` the element, and `_tb` its text box. In the device-notification handler, `humint` is the marshalled `DEVICE_BROADCAST_DEVICEINTERFACE2` whose `dbcc_name` gives the interface path. The names say nothing about their contents. I'll rename them to `data`, `hexText`, `element`, `textBox` and `devBroadcastDevInterface`. These names are local to their blocks, so nothing outside the method depends on them.

The `(int)` casts on `apsInfo.product` need more care than the renames. The same loop already compares `element.product == apsInfo.product` with no conversion, and `configInfo` is indexed by it. So the product is probably already an int, and the cast has no effect. I'll drop it in all four lookups, matching the same edit in the read path elsewhere. Before I do, I still need to confirm the declared type of `apsInfo.product` and the indexer type of `configInfo`. If it turns out to be an enum, removing the cast would not compile, and I would keep it.

The buffer size expression `(((uint)codeplug.cpItemsCount[(int)apsInfo.product]) * 5)` becomes a plain int multiply. For any non-negative count, the array length is the same. A negative count throws in both forms rather than producing a buffer, so the failure behaviour doesn't change either. I'd still rather check that `cpItemsCount` is an int array. If it holds some narrower type, the arithmetic still promotes to int, which is fine.

I'm deliberately not restructuring anything else. The two branches that build `cp`, with data and without data, could share code, and the TextBox validation could be pulled into a helper. Both would widen the change past naming, and reviewers couldn't easily confirm the byte layout is untouched. This pass stays purely cosmetic, like the related edits elsewhere: the `verifyHardwareRevision` spelling fix, the renamed dialog variable, dropping redundant byte casts in `ConstructACMPRequest` calls, and the unused `GridLengthConverter`.

Tests should pin the wire output, since that is what a silent rename mistake would break. For a product whose `acmpVer` is 0, the request length should follow the 5-bytes-per-item sizing: 10 items give a 50-byte codeplug, a 51-byte payload with the 0x85 lead byte, and a 60-byte request. For a product with a non-zero version, a 4-byte element should yield a 9-byte payload and an 18-byte request, with the index and length at offsets 1 and 3. Two TextBox cases matter: "0x1234 0x5678" should send 4 data bytes, and text of odd length should show the error and send nothing. A device-arrival notification should still produce the same upper-cased name from `dbcc_name`.